The arithmetic evaluator cannot run any of the conversion opcodes. Passing conv.i1, conv.u8, conv.r4, conv.ovf.i4, conv.ovf.u4.un, conv.r.un or their relatives to Evaluate ends in InvalidOperationException, as if the instruction were unknown. I want the whole conv family to behave as the CLI specifies. Unchecked forms should wrap or truncate. The .ovf forms should throw OverflowException when the value does not fit. The .un forms should read the source as unsigned first. Without this, any IL sequence that narrows, widens or changes between integer and float types cannot be evaluated.

Evaluate currently takes the opcode's name, works out isChecked from ".ovf" and isUnsigned from a ".un" ending, and then switches on the full name. The switch covers sub, the comparisons and the other arithmetic cases, and anything it does not match reaches the final throw of InvalidOperationException. No conv case exists, so every conversion opcode fails there. These opcodes are numerous, thirty-three counting the ovf and un variants. Writing one case label per name would be long and easy to get wrong.

Each conversion name already carries its target type in its suffix, such as i1 in conv.ovf.i1.un. I plan to take the text after the first dot, strip "ovf." and ".un", and look the result up in a static table. The table maps i1, u1, i2, u2, i4, u4, i8, u8, r4, r8, i and u to sbyte, byte, short, ushort, int, uint, long, ulong, float, double, IntPtr and UIntPtr. The lookup runs for every opcode, so I guard the conversion path on the name starting with "conv.". Otherwise something like add.ovf, whose suffix comes out as "ovf", could in principle collide. The one odd member is conv.r.un. Its suffix reduces to "r", which is not in the table, so it falls through to its own switch case. That case reads the operand as unsigned and then as double, so -1 becomes 4294967295.0.

The checked and unchecked paths go different ways. The checked forms call the operand's ChangeType(type, isUnsigned), which I am adding on the frame classes. The Int64 frame widens to Int128, so one set of checked casts covers both the signed and the unsigned reading of the value. The Int32 frame goes through the Int64 frame, reading the value as uint when isUnsigned is set. The Single frame defers to DoubleValue's checked rules. The unchecked forms go through a small ToType helper that dispatches to the existing To... members, such as ToSByte, ToUInt16, ToIntPtr and ToDouble. Those members should give the wrapping behaviour the spec wants, though I should still confirm that each frame implements them consistently. The unchecked path throws InvalidOperationException for a type with no case, and the checked path throws ArgumentException.

Some edge cases matter. conv.ovf.i4.un of -1 must overflow, while conv.ovf.u4.un of -1 must not. A double such as 3.9 truncates toward zero under conv.ovf.i1. Enums, IntPtr and boxed pointers must still reach the right frame. A string operand must keep failing with InvalidOperationException. Separately, in the comparison helper I want to name the type-code priority array as a local, order, before looping over it. This changes nothing in behaviour.

Tests should cover checked values in range: 3.9 to i1, 255 to u1, 2.5f to i8, an enum, an IntPtr and a boxed byte pointer. They should cover overflows: 300.0 to i1, -1 to u4, and the .un cases -1 to i4, -1.0 to i1 and 40000.0 to i2. Unchecked wrapping should be pinned too: 300 to i1 gives 44, -1 to u1 gives 255, 70000 to i2 gives 4464, and conv.r.un of -1 gives 4294967295.0. The test file needs ArithmeticTests.Run made internal so a new conversion test class can share it. I will also add a conv.i1 300 line to the console demo.